Changing a password from the group-management screen does not work when nobody is logged in. The password dialog assumes a current user exists. Without one it fails instead of letting the operator change a password. In that case the operator should be able to enter a staff number and change that employee's password. For a logged-in user, the dialog should still change only that user's own password.

Right now the EditPassword dialog takes AppInfo.CurrentUser as the employee to edit and compares the old password with user.Password. After saving it copies the new password into AppInfo.ClientInfo.Password. The group-management home screen can be reached with no one logged in, so CurrentUser is probably null there. The dialog then fails on the password comparison, and the ClientInfo update would hit the wrong state anyway. The dialog needs a staff-number box, txtUserNo. When a user is logged in, I fill it with their UserNo and make it read-only, so they cannot edit someone else. When no one is logged in, I look the employee up with SyEmployeeEx_ByUserNo.

If the lookup returns null, I focus the box and raise "工号不存在!" through the existing exception path. ClientInfo.Password should only be updated when the edited user is the current user. A test should open the dialog with no login, enter a valid number and the right old password, and check the stored password changes. It should also check that an unknown number is rejected.